Two comments in the SOLLELIN update code describe update states that do not exist. They refer to Ready, OnTestmode, AutoLock and Failed instead of the real SollelinUpdateState values. Anyone reading or maintaining the update flow is misled about which states end an update and what RunUpdate returns.

The progress handler treats an update as no longer running when the state is SollelinUpdateState.idle, finished or ok. It then clears IsUpdateRunning. The comment above that check still names Ready, OnTestmode and AutoLock, which do not match the condition. The RunUpdate summary has the same problem: it says the update passes through OnTestmode, reports Ready, and returns Failed with the device marked ready. Those names probably belong to some other device state set and do not fit SollelinUpdateState.

Only the comments need to change, so behaviour stays the same. The inline comment should name idle, finished and ok, the three values in the condition. The summary should say the flow passes through finished, reports idle, and on a failed upload returns aborted with the device online again. I still need to check RunUpdate's failure paths to confirm that aborted is the value actually returned. There is nothing for a test to pin down here.